Other code in the project expects more enum members than these enums have, so it does not compile. It refers to a "no device" signal state, extra output-off modes, extra sounder-mode options, and alternate names for existing values. These should resolve without changing any existing numeric values.

Right now the signal-strength enum stops at GoodSignal = 2. The sounder-mode enum has only Global, Zonal and TwoStage. OutputOffType has only ResetEvent and SilenceEvent. ZoneMonitorPanelLEDType has only Off and On. The code that consumes these probably uses names like NoDevice, Latching, FirstTime, ThisZoneAndOtherServiceZones, OneStage, ThisZone, LEDsOff and LEDsOn. Other enums in the project are gaining aliases in the same way, such as Level1Unit = AccessLevel1 and Input_CallPoint = Input_Callpoint.

Where a name only relabels an existing meaning, I alias it (OneStage = Global, ThisZone = Zonal, LEDsOff = Off, LEDsOn = On) rather than add a new value. That keeps any stored or transmitted numbers the same. New concepts go after the last explicit value, so NoDevice gets 3 and ThisZoneAndOtherServiceZones gets 3. Latching gets 2 and FirstTime gets 3.

Aliases have a catch. Enum.ToString and Enum.GetValues will produce duplicate or ambiguous names, so any dropdown or description lookup built from these enums still needs a look. A test should pin down that the aliases equal their targets and that the new members take the next integers.